Several view models (login, startup, credit card list, add card, booking) each keep their own private copies of the dialog, navigation and connection services. The code repeats the same plumbing, and it makes it unclear which instance a screen is actually using. I want these screens to use the shared dialog, navigation and connection services that all view models can reach in one common way. Every dialog message, prompt and navigation target should stay exactly as it is today. This is purely cleanup, so one place defines how a screen reaches these services.

Right now this login view model calls the private fields `_connectionService`, `_navigationService` and `_dialogService` throughout. `ForgotPassword` and `OnRegister` check `_connectionService.IsConnected`. When online they navigate to `ForgotPasswordViewModel` or `RegistrationViewModel`. When offline they show a "not connected to the internet" dialog. The login routine validates, authenticates, and navigates to `TermsAndConditionsViewModel` or `MainViewModel`. For an unconfirmed account it shows one of three dialogs depending on the SMS or email confirmation settings. It handles `InvalidUserNamePassword`, and in the catch block it tells an `HttpRequestExceptionEx` apart from any other exception. All of this goes through the per-class fields.

The dialog and navigation fields turn up in other view models: the startup one that closes the app after a dialog, the credit card list, the add-card screen, and the booking flow with its CVV and zip code prompts. Each class carries its own copy of something every view model needs. That is the duplication I want gone. I will switch all these call sites to the `DialogService`, `NavigationService` and `ConnectionService` properties. I expect those to live on the shared view model base, but I still need to confirm where they are declared and how they are set. Once nothing reads the private fields, the fields and whatever assigns them in the constructors can probably go too.

I am not wrapping the calls in helper methods such as a "navigate if connected, else show the offline dialog" routine, even though `ForgotPassword` and `OnRegister` clearly follow that shape. Doing so would change the structure of the methods and mix a behaviour refactor into what should be a mechanical rename. I also leave `_authenticationService`, `_settingsService` and `_systemSettingsDataService` as private fields. They are specific to this screen, and the shared surface only needs the three common services.

The main risk is instance identity and initialisation timing. If the properties hand out the same registered instances the fields were given, behaviour does not change. If they are resolved differently, for example lazily from a container, I need to check two things. They must be non-null when early code runs, such as the startup view model's first dialog before `CloseApp()`. And a dialog shown there must still be the same platform dialog. The message strings, titles, button text and `AppResources` references all stay the same, including the awaited CVV `ShowPrompt` call whose null result cancels booking.

Other files also need updating beyond the ones I am touching here. Any view model that still declares its own `_dialogService` or `_navigationService` will now shadow or duplicate the shared one. I need to search the project for remaining uses of those field names and for constructors that pass these services only to store them. Any subclasses or tests that construct these view models with explicit service arguments may need their constructor signatures checked.

Tests should pin down that the visible behaviour is unchanged. With a fake connection service reporting offline, `ForgotPassword` and `OnRegister` should show the "not connected to the internet" dialog with the title "Connection Issue" and not navigate. When online, they should navigate to the expected view model. For login, an invalid username or password should produce "This username/password combination isn't known". A thrown `HttpRequestExceptionEx` should produce the "Connection Error." dialog, and any other exception should produce "Unknown error occured. Please Try again.". The fakes must be the instances the properties actually return, otherwise the tests prove nothing.